When a WCF call keeps failing, the client's retry handling does not honour the configured retry count: each retry nests its own retry loop, so attempts multiply, and the loop stops after the first successful reconnect even if the retried call failed. After a server restart, a failed database init should also let the next init reconnect and succeed.

Today, when a call in `Invoke` throws, each pass of the retry loop reconnects and then recurses into `Invoke` with the rebuilt proxy. A nested failure starts its own loop, so attempts go well beyond `CommunicateRetryCount`. `invokeSuccess` is then set regardless of what the nested call did, so the outer loop ends after the first reconnect. I want each pass to reconnect and call `action` or `func` directly, once, on `this.proxy`. Only a call that returns marks success, and a thrown exception is logged before the next pass. With three retries, a call that would succeed only on its fifth try runs exactly four times. The `func` overload then yields its default, null for a string.

Reconnecting also has to be repeatable. `ConnectToSystem` should abort any earlier `channelFactory` before building a new one. `ReConnectToSystem` should stop depending on a factory that may be null or stale, but I still need to check how it and `LoginSystem` handle the connect status. The tests should pin the four attempts for both overloads. They should also check that the session still works afterwards through `FindUserById`. Finally, after a server stop and start, the first `InitSystemDatabase` should return false and the second true.